The index screen's 解説ビルダ編集 menu currently opens a question's explanation file in whatever program is registered for that file type. It should behave like 解説ビルダ編集 on the question screen and open the chosen explanation in Word for editing, so both screens edit explanations the same way.

Right now menu解説ビルダ編集_Click collects the selected questions and finds their explanation files. When there are several, it lets the user pick one through 確認して選択 and keeps only the first choice. It then calls Process.Start on that path inside a Try block and shows a MsgBox if no program is registered for the file. So the result depends on the machine's file associations, not on Word. The question screen's editor uses Word, which is probably why the two screens behave differently.

I'll keep the selection logic as it is. If after picking there isn't exactly one file, which covers a cancelled choice, I'll exit. Otherwise I'll create a Microsoft.Office.Interop.Word.Application, make it visible, and open the document in it. The catch for a missing file association no longer fits, because Word opens the file whatever its association. I still need to check how the question screen launches Word, whether it reuses a running instance, and how it handles Word not being installed. A test should confirm that choosing one explanation out of several opens exactly that file in a visible Word window, and that cancelling the choice opens nothing.